Three handlers in the map code each build the marker that carries the circle shape `b`. In every one, the local holding that marker is called `m4`. The name says nothing about what the marker is for, and readers who find it in three places may wrongly assume there are markers one through three elsewhere. Please give that local a descriptive name in all three places so the purpose is obvious. The behaviour must stay exactly the same: same position, same size, and same replacement of the first marker.

Today three methods in this file run the same sequence. Each one computes a point offset from the view centre by `get_rx(in_sert)` on both axes and turns it into a lat/lng with `MainMap2.FromLocalToLatLng`. It wraps that point in a new `GMapMarker` held in a local named `m4`. Then, only if `MainMap2.HasItems`, it removes the marker at index 0, sets `m4.Shape = b`, sizes `b` to twice `get_rx(in_sert)` in both dimensions, and adds the marker back. The existing comment explains that this centres `b` on the view. The only problem is the name. `m4` suggests a numbered series of markers, when this is simply the circle marker that keeps getting replaced.

My plan is to rename the local to `circleMarker` in each of the three methods and change nothing else. The code invites a bigger step, since the three blocks are near copies and could share a helper. That would change the shape of three handlers at once and needs its own review. A pure rename keeps this change easy to check and cannot affect behaviour. Later handlers in this file can adopt the same name if they follow this pattern.

Because each `m4` is a local scoped to its own method, renaming it cannot collide with fields or with the other methods. I still need to check that none of these methods already declares a `circleMarker` and that no later line in them refers to `m4`. Within the blocks I'm touching, every use is the declaration, the `Shape` assignment and the `Markers.Add` call. The `HasItems` guard, the `RemoveAt(0)` call, the integer cast of `ActualWidth` and `ActualHeight` before halving, and the clamp that sets `in_sert` to 500 in the second and third methods all stay as they are. The behaviour where an empty map gets no marker also stays the same, as the existing comment records.

There is no new behaviour to test. The right check is that the project compiles and that the existing behaviour still holds: after one of these handlers runs on a map with markers, the first marker is replaced by one whose shape is `b`, sized to `get_rx(in_sert) * 2`. An empty map should still receive no marker.